The transducer's installed transmit direction comes out wrong. The ping matrix setter reads it from the third column of the rotation part. For this matrix layout the direction lives in the third row. Beam geometry built from that direction is skewed whenever the rotation is not symmetric. The transmit direction must match the matrix convention.

Today the PingMatrix setter marks every dirty flag and stores the matrix. It then rebuilds _transducerInstalledTransmitDirection from M13, M23 and M33, which is the third column of the rotation block. The comment says this is done so the direction never lags the matrix. The problem is the axis convention. The matrix is probably row-vector style, so each basis axis sits in a row. The transmit axis is therefore M31, M32, M33. Reading the column gives the transpose. That transpose is only right when the rotation is the identity or otherwise symmetric, which is probably why the error has gone unnoticed.

I will keep the refresh inside the setter and only change which elements feed it. The comment changes to match. Transposing the whole matrix instead would disturb every other consumer. The managed interface that exposes M13, M23 and M33 also needs M31 and M32, and its implementations must supply them. A test should set a non-symmetric rotation, such as a pure pitch or roll, and assert that the direction equals the third row. M33 is shared by both readings, so the test must check all three components.